The code that recalculates the remaining pick quantity on an entry row, after an issue row is checked or unchecked, repeats the same formula in two branches depending on the direction `dc`. This happens for both `qtyPick` and `auxQtyPick`. One branch writes the floor-at-zero as a long ternary with the whole expression typed twice, and the other branch uses a compact form. The duplication makes the logic hard to read and easy to edit inconsistently. I want one expression per field, with the results unchanged for ordinary values in both directions.

Right now, when `dc == 1`, `qtyPick` is computed as (qtyMust + qtySupply) − (qty + dc·row.qty·nRubricBool). The code checks whether that value is greater than 0 and then repeats the whole expression to return it, or returns 0. When `dc` is anything else, the same difference goes through `Math.Max(…, 0)`. `auxQtyPick` has the same pair of branches built from the aux fields. Because `dc` already appears inside the expression, the branch does nothing that the formula doesn't already do. Both paths are meant to give "what is still to pick, floored at 0", which is what the comment above them says.

So I'm collapsing each pair into the single `Math.Max` form that the else branch already uses. I'm keeping `Math.Max` instead of the ternary because it states the floor once and doesn't repeat the long arithmetic. Repeating that arithmetic is the risky part, since a future edit to one copy could silently miss the other. I'm leaving the order of statements alone. Each pick is still computed from the old `qty`/`auxQty` plus the delta, before those fields are updated on the next lines. `stockQty`, `auxStockQty` and the closing logic that follows stay exactly as they are.

For finite doubles, `x > 0 ? x : 0` and `Math.Max(x, 0)` agree, including when x is exactly 0. There is one edge case. If the difference is NaN, the ternary gives 0 but `Math.Max` gives NaN. The `dc == 1` path would therefore change only if a NaN ever reached these fields. That would probably need a bad `qty`/`auxQty` value in `row`, or a NaN already stored on the entry, and a bad value in `row` would already be corrupting `qty` and `stockQty`, or `auxQty` and `auxStockQty`, on the following lines. The other direction already uses `Math.Max`. I should still check where these columns are filled to confirm NaN can't occur. No other code needs to change, because the fields, their meaning and their types stay the same.

A test should cover both directions with the example from the comment. With must 10, supply 2 and issues of 3 and 4 checked, the pick is 5. Unchecking the 4 gives 9. The same cases should be run for the aux fields. The test should also pin down the floor: an over-issue in the `dc == 1` direction must give 0 rather than a negative pick. It should check the boundary where the remainder is exactly 0, and that `nRubricBool` of 0 leaves the pick at must + supply − qty.